Two local variables in the chart code are named for something other than what they hold. In the pie-chart setup, the date of the last scraped reputation item is called highestDailyChangeDateTime, although it has nothing to do with the highest daily change. In the line-series builder, the first item's value is called prevValue, although every point is measured against that first value and not the previous one. Both names mislead anyone reading or extending the chart code, so they should describe what they actually hold. Behaviour must stay the same.

In the pie code, the date is taken from scraper.Reputations.Last().TimeScraped.Date. It sets the "as of" title and filters the items down to that day. The name highestDailyChangeDateTime suggests a search for the day with the biggest change, but the value is simply the last scrape date, as the comment above it already says. I'll call it lastScrapeDate and use that name both in the title and in the where clause.

The series loop is worse. prevValue is assigned only when i is 0 and never updated after that, so each later point plots item.Value minus the first item's value. The comment says the same thing: 500, 520 and 560 plot as 0, 20 and 60. Someone reading prevValue could easily "fix" the loop into a per-step delta, which would silently change the chart. Renaming it to baseValue matches the "baseline" wording in the comments. I'll also rename calcVal to gain. The m_highestValue line works out the same difference inline. I'll keep that expression as it is and only swap in the new variable name, so this stays a pure rename and the Y-axis maximum cannot move.

All of these are locals, so nothing outside these two methods needs to change. No behaviour changes: the titles, filtered items, plotted values and axis maximum should be the same as before. If there is a test, it should check that a series with values 500, 520 and 560 still plots as 0, 20 and 60, and that the pie title still shows the date of the last scraped item.